Two lookups in the import code use return-type names that no longer fit the consolidated ReturnTypes set used elsewhere (Code, ID, Description, NumField1). The PDA short-description setting and the "is this code already in Param" check should read the numeric setting field and match by code, so imports keep working correctly.

Right now the PDA_WAREHOUSING USE_SHORT_DESCRIPTION default is read with ReturnTypes.enumNumber, and the Param existence check passes enumNumber as the key type while the key, sCodeToAdd, is a code string. Related code is moving to a smaller, field-named set of ReturnTypes members, and enumNumber probably no longer maps to anything there. For the existence check this matters beyond naming. The third argument says which field the key is matched against, so treating a code as a number would likely never match. Each lookup would then give 0 and insert a duplicate Param row.

I'm switching the setting read to NumField1, since the value is compared against clsYesNoVar.Yes as a number, and the key type of the existence check to Code. I'm leaving the Val wrappers alone: non-numeric or missing results still become 0. That keeps the "0 means not present" rule and the short-description default of false. A test should check that adding an existing code returns True with bSomethingAdded False, that a new code gets inserted, and that a Yes setting turns on bUsePdaWarehousingShortDesc. Other callers of the old names still need a look.